The shared test helper that gives tests the data layer builds every repository and service by hand over one SQLite unit of work, copying how the program's container is supposed to join them. The program composes this layer through its own registrations, so the copy can drift: a wrong registration, a missing binding or a changed constructor would go unnoticed. Tests also cannot supply an official catalog database to the services that read it. I want tests to get the data layer exactly as the program resolves it, with an optional catalog, so they check the real wiring.

Today DataLayer opens a unit of work from SqliteUnitOfWorkFactory with the test database's connection string and builds every service with new: AnswerService, InstructorService, TicketService and the rest, each over a repository built on that same unit of work. TicketService needs QuestionService, both need TestResultService, which needs them back, so a small Factory<T> class wraps lambdas that read the DataLayer properties later, breaking the cycle by hand. The properties are concrete types, and Dispose disposes only the unit of work.

The trouble is that this is a second, private composition. The program registers the data layer through DALInitializer into a container, and nothing in these tests ever runs that. If a registration is missing, a lifetime is wrong, or the cycle between tickets, questions and results is resolved differently there, every test still passes because it goes around the real wiring. There is also no path for a LiteDB catalog into the services, so anything touching the official catalog cannot be reached through DataLayer.

I will build the container the way the program does. A Unity container gets a small registrator that implements IIoCRegistrator and IIoCContainer and maps EIoCLifetimeMode.Transient to TransientLifetimeManager and any other mode to ContainerControlledLifetimeManager, since the program's own registrator sits in the WPF assembly and cannot be referenced. An IDelayedNotificationService is supplied, DALInitializer.Initialize then registers everything, and, if a catalog is given, it is registered as the ILiteDbDatabase instance. Finally one unit of work from the registered IUnitOfWorkFactory is registered as an instance, so all services share it. DataLayer then takes an optional ILiteDbDatabase, exposes the container, resolves IUnitOfWork from it, and resolves each service by interface on access. I prefer this to keeping the hand wiring and adding a catalog parameter, because that would only widen the copy. With the cycle left to the container, Factory<T> and the repository and implementation usings go away; whether DALInitializer registers the IFactory<T> bindings the services need still needs a look.

Some edges. Properties now resolve on each access, so a transiently registered service gives a new instance each time; that is fine as long as all of them sit on the one registered unit of work, which is what matters for tests that write through one service and read through another. The properties change from concrete classes to interfaces, so any test reaching for a member only the implementation has will have to change. Dispose now disposes the unit of work and then the container; Unity may dispose the registered instance again, so the unit of work's Dispose should tolerate a second call, which I should check. The catalog stays optional, so existing callers with no argument keep working.

Other files follow: the composition helper itself, with a lazily built IMapper taken from a container over an in-memory connection string so mapping and catalog-only facade tests open no real user database, plus new facade and mapping tests that use it.

A test should pin that every registration in the container resolves, and that each one that depends on a unit of work gets the same instance as DataLayer.UnitOfWork, with a catalog passed in so catalog-backed services can resolve too. That ties the tests to the program's registrations instead of a parallel copy.